Field descriptors in the message definition layer write their ids as unsigned literals, while the lookups compare an incoming field id against plain integer constants. The ids are meant to be one signed integer type across the layer, and the unsigned primitive type is leaving the schema set, with cloudAccountId moving to a signed integer. Every generated message class, including this one with name, hostURL, credential, contents, accessNodes, region and plan, should build its descriptors from signed ids. Ids, names, types and flags stay as they are.

This class answers field lookups two ways. getFieldDef switches on a suffix value. Cases 1, 4, 7 and 9 each check the exact fieldId and return a new XmlManagedMsg.Fdef. Anything that misses falls through to null, and so does the 0 that getNameToFieldId gives for unknown names. getAllFields builds a list of the same seven descriptors. In both places the third constructor argument is an unsigned literal such as 3373707u, even though the comparison just before it uses the signed constant 3373707.

The cause is that field ids are moving to a single signed integer representation across the message layer. The Fdef constructor's id parameter probably becomes int; I still need to check that against its definition. If it does, C# has no implicit conversion from uint to int, so every call site that passes a `u` literal stops compiling. This class has fourteen of those calls, seven in getFieldDef's groups (one, two, three and one) and seven in getAllFields. The sibling message classes have the same pattern. Some of them also use PrimitiveType.Uint32Type for cloudAccountId, which moves to PrimitiveType.Int as the unsigned primitive goes away. This class has no unsigned-typed field, so here only the literals change. DatEnum and StrType stay as they are.

Dropping the suffix is the right fix, rather than casting each literal to int or adding a constructor overload that still accepts uint. A cast would leave a misleading unsigned literal at every call site. An overload would keep two id representations alive, which is exactly what the change is meant to end. Plain literals also match the signed constants already used in the `fieldId ==` checks. That means the value compared and the value stored in the descriptor are then written identically.

On edge cases: every id here is a positive number far below the signed 32-bit maximum, the largest being 8727469. Dropping the suffix therefore changes no value, and no id becomes negative. The null fall-through stays as it is, both for unmatched ids sharing a suffix and for the 0 from unknown names, and so do the comments explaining it. The list flag stays true only for accessNodes. I keep the order of getAllFields exactly as it is, since callers may depend on it when serializing.

Beyond this file, the same edit has to reach every generated message class that constructs Fdef, including the larger one that uses StringType and ReferenceType. Any consumer that reads the id back from a descriptor and treats it as uint also needs a look. The code generator that emits these classes probably needs updating too, so that regeneration does not bring the suffixes back. I should also search for any other uses of Uint32Type before it goes.

A test should pin down that for each of the seven names, getNameToFieldId, getFieldDef and the matching getAllFields entry agree on the same signed id, name, primitive type and list flag. It should also check that getFieldDef returns null for 0 and for an unlisted id sharing a handled suffix. Finally, it should check that getAllFields keeps its current order and count of seven. A similar check against the classes carrying cloudAccountId should confirm that field now reports the signed integer type with id 13904243.